Switching music can leave the old track playing under the new one, because nothing stops it. Effects are currently played at a world position, yet in this game they are not placed in the world. Music changes should replace the current track, and effects should play without a position.

Right now PlayMusic records the name in m_strCurMusic and hands it to AudioController.PlayMusic, and PlayFx passes v3Position through to AudioController.Play. My plan is to play music with the plain Play call and stop the previous track myself. I cannot count on another call to end it, so PlayMusic should do that explicitly. Before storing the new name, I stop m_strCurMusic with AudioController.Stop and a fade of 0.0f, so the change is immediate. I guard that with two checks: the stored name must not be empty, which covers the first call, and it must differ from strName. Without the second check, asking for the track that is already playing would stop it and start it again.

The effects here are not spatial, so PlayFx drops the position and calls Play(strName). I leave its signature alone so existing callers still compile, and I document that v3Position is now ignored. Tests should pin three things: switching from track A to B stops A, replaying A does not stop it, and the first play calls no Stop at all.